One offline-package test checks two unrelated things: that a package whose image checksum is wrong is refused, and that a manifest which is not a JSON object is refused. If the checksum assertion fails, the manifest-shape assertion never runs, and the test name reads like two tests joined together. The manifest builder also takes an image-hash argument that exists only to feed that checksum case. I want this test to cover just the manifest-shape refusal, with a matching name, and the helpers cut down to what the remaining tests use.

Today `OfflinePackageRefusesAWrongChecksumAndAManifestThatIsNoObject` builds a package whose manifest lists the image with sixty-four zeros as its sha256. It expects `Verify` to throw an `OfflineException` carrying `OfflineErrors.PackageCorrupt` and a message containing "checksum". Then it builds a second package whose manifest is `[1]` and expects `OfflinePackage.Open` to throw with "manifest.json is not a JSON object." The `Manifest` helper takes the image hash as a separate string parameter just so this test can pass a bad one. The happy-path test, `OfflinePackageVerifiesItsFilesAndStagesCompose`, has to pass `TestPackage.Sha(image)` by hand.

I will drop the checksum half and rename the test to `OfflinePackageRefusesAManifestThatIsNoObject`. Its `ex` is then declared at the first `Assert.Throws` rather than reassigned. `Manifest` loses its `imageSha` parameter and computes the image hash with `TestPackage.Sha(image)`, the same way it already does for the compose entry. The happy-path caller then just passes the two byte arrays. I am not touching production code. The checksum refusal in `Verify` stays as it is, and I am only removing this test's assertion of it. I could instead split the checksum case into its own test and keep the hash parameter. But the request is to stop covering it here, and keeping a parameter with no remaining caller that varies it only adds noise. Whether a wrong checksum is still exercised somewhere else in the suite needs a look before I finish. If nothing else covers it, that gap should be flagged rather than left unnoticed.

After the change, the renamed test should still pin down the exact message text for the array manifest, and that the error is thrown from `Open`, not from `Verify`. The happy-path test should still build a manifest with correct hashes and go on asserting `FormatVersion` 2 and a successful verify and staging.